When the DB-get window runs under Mono, only the tab page on screen lays out correctly. The other tab pages get their editors, line-number grids, status bars, tree views and result displays sized to nothing or almost nothing. Switching to one of those tabs shows a collapsed or empty layout. On Windows the same code works. Every tab's controls should be sized to fit their panels whether or not the tab is visible, so that the layout after a resize or splitter move is right on all tabs.

SplitterMoved takes a TabPage. It finds the outer SplitContainer on it and sizes any TreeView in Panel1 from that panel's Width and Height. It then finds the inner SplitContainer in Panel2, sizes it to match, and switches pSplitContainer to the inner one. From the inner Panel1 it lays out the line-number control, the MyRichTextBox and the StatusBar. From the inner Panel2 it lays out the MyTabDisplay. Apart from the line-number control's width, every size comes from reading `PanelN.Width` or `PanelN.Height` on a SplitterPanel and adding or subtracting offsets. Examples are +2 and +1 for the tree, -3 for the editor height, and -5 minus gLineNumWidth for the editor width.

The routine runs for tab pages that are not shown as well as the current one. Under Mono, a SplitterPanel on a tab page that is not shown reports 0 for its Width and Height properties. Every child is then given a width or height near zero, or even negative once offsets like -3 or -5 - gLineNumWidth are applied. When the user switches tabs, the editor and grid are already collapsed. On Windows those properties return the real values, which is why the bug is platform-specific.

The panel's Size structure still holds the real dimensions in this case. So I will read `Panel1.Size.Width`, `Panel1.Size.Height` and the same for Panel2 in every place the layout currently reads the bare Width and Height. I considered two alternatives. One is to size only the visible tab and relayout others on SelectedIndexChanged. That changes when layout runs and risks flicker and missed resizes. The other is to compute the panel sizes myself from the SplitContainer's size and SplitterDistance. That duplicates the container's own logic and has to account for orientation and splitter width. Reading Size keeps the method's structure and every existing offset exactly as it is.

The change must be applied consistently to both the outer and the inner container. I will leave the offsets themselves alone. The status bar math keeps depending on the bar's own Width, with panel 0 getting that width minus four times panel 1's width. The setters on the child controls stay as they are. Only the reads from the SplitterPanels change. I will add a short comment above SplitterMoved explaining why Size is used, so nobody "simplifies" it back to Width and Height. Other places in the form or project that read SplitterPanel Width or Height on hidden tabs probably have the same problem and still need a look. This routine is the one that breaks the editor and grid.

There are edge cases. A tab that has never been shown may still report a Size that is not yet final. That is no worse than today, and a later resize reruns the layout. If Size were also zero, the results would match the current behaviour rather than regress. The gFormSplitterResize and gFormResize guards at the top stay as they are.

For testing under Mono, I will open several query tabs, resize the window or move a splitter while one tab is active, then switch to each other tab. The editor, line-number grid, status bar, tree view and result display should each fill their panel with the same offsets as on the active tab. On Windows the layout should be unchanged pixel for pixel, since Size and Width/Height agree there.